Head tracking and the garden camera only behave properly in the living room. In other rooms such as the disco, the head should nudge the view a little around that room's own view, and a centred head should give that view back. In the garden, the camera should keep the steered dog on screen wherever it goes, and it should still do so after leaving the garden and coming back.

Today the rig is a fixed cam_root that stands at the living room's view, with CameraControl on the MainCamera itself. HeadTracker looks at a cam_lookat placed for that one room. So once CameraControl moves the camera to another room's target, head movement probably pulls the view back toward the living room's framing. The garden camera is a child of the minigame object and not of the dog, so a steered dog can walk out of frame. I'm moving CameraControl onto a new camera_rig so that the rig takes each target's pose. The camera then rests at the rig's origin, and head tracking offsets it from there toward a cam_lookat straight ahead. For the garden I'm hanging garden_cam off a cam_root on the dog, which MinigameGarden detaches so the camera follows the dog's position and not its turn. Garden_cam_enter keeps the opening view.

The test should pin a few things. A centred head in the disco gives back exactly the disco view point, "512 309". An off-centre head gives a different point that is still within the 1024×768 screen. The dog stays on screen after steering toward several points, on a first garden visit and again after going back through Std. That second visit catches a detached cam_root being lost or duplicated.